Starting a job discards the wrapper's existing process object and creates a fresh one. Anything set up on that object beforehand, or anything that later acts on it, such as stopping the job, may not reach the process actually running. Each run should use the wrapper's one process object.

In both launch paths the code fills in m_processStartInfo (UseShellExecute off, Arguments, FileName set to jobName). It then assigns a new Process to m_process before setting StartInfo and EnableRaisingEvents. The second path goes on to attach an OutputDataReceived handler. Replacing the object at launch means any handler or state put on m_process earlier is lost, and code that kept a reference to the old object no longer controls the running job. The fix is to stop reassigning m_process in both places and rely on a single instance for the lifetime of the wrapper. I need to confirm that m_process is actually created somewhere earlier, at its declaration or in a constructor. Otherwise both paths will throw a null reference when they set StartInfo.

Reusing one Process object has a cost I have to check. If the same wrapper starts a job more than once, the OutputDataReceived lambda is attached again on every run, and output could be handled twice. Starting a Process that has already run may also behave differently from starting a fresh one. A test should start a job and confirm that m_process is the same object before and after the launch. It should also run a job twice on one wrapper and check how many times each line of output is handled.